The XML config loader fails when the file is saved as UTF-8 with a byte order mark: the decoded text begins with an invisible U+FEFF and parsing errors out. Such files should load like BOM-less ones. Also, the file handle should be released before parsing, not after.

Right now ReadFile reads the whole stream into a byte array and decodes it with Encoding.UTF8.GetString. That call keeps a leading BOM as U+FEFF in the string, and XmlDocument.LoadXml rejects a document whose string starts with that character. Editors often add the BOM, so hand-edited configs break. The fix is to trim a leading U+FEFF from the decoded text. The other loader in the project has the same ReadFile, so it needs the same trim. I trim only at the start, because U+FEFF anywhere else in the file is content, not a BOM.

In LoadXml the stream is currently closed only after LoadXml returns. If parsing throws, fs.Close is skipped and the file stays open. I'll read the text, close the stream, and only then build the XmlDocument and parse. XmlResolver stays null. In the other loader, isLoading is still cleared only on success. An exception while opening or reading would still leak the handle; a using block would cover that, but it isn't part of this change. A test should load the same XML once with and once without a BOM, expect the same document both times, and check that the file can be reopened after a parse failure.